Nearly every pop-up window, the store included, wires its close button with the same copied lambda that closes the current game state's pop-up. The store also keeps a static CurrentTab that LoginState.PopUpStoreUI sets and nothing appears to use. I want one shared way to wire close buttons and the unused store tab state gone, so the windows are easier to maintain.

Today UIStore.OnCreate hooks each pack's BuyBtn to OnBuy and wires CloseBtn with an inline lambda calling BaseApplication.BaseSingleton.mCurGameState.ClosePopUpWindow(). UIMission, UISetting, UIBaggage, UISocial, UIStageTarget and the other pop-ups repeat that lambda word for word, and UIQuitConfirm and UINoticeAlert do the same on their CancelBtn and OKBtn. The repetition belongs in the base class, so I give UIWindow a protected AddCloseButton(name) that wraps AddChildComponentMouseClick with that same call. I use it in every window rather than adding a dedicated close-button component, because the existing click helper already does the wiring.

UIStore.CurrentTab is static state whose only writer is PopUpStoreUI, and I expect the store's OnShow builds the same pack cells whatever tab is passed. I remove the field and its assignment but keep the StoreTab parameter on PopUpStoreUI so callers don't change. The class summary has to stop saying that CurrentTab gets set. A search for any remaining reference to CurrentTab should come back empty. A test should check that CloseBtn still closes the top pop-up.